Per-sheet layer settings come back in a separate props type that stores colours as raw ARGB integers and keeps its own default black-and-white colour. Building layer entries means converting and copying between two shapes. Saved sheet settings should arrive as ready-to-use layer objects with real colours.

When a layer is not yet in the list, the code asks `sheetFlags.GetLayerProps(descr)` for a `DrngLayerProps`. It then builds a new `alcLayer`, running `drLayer.Color` and `drLayer.ColorBW` through `Color.FromArgb`. If there are no saved props, it falls back to the pen colour and to `DrngLayerProps.BWLayerColor`. So the same layer description lives in two types, and colours make an int round trip at this boundary. I want `GetLayerProps` to hand back an `alcLayer` directly, so its `Color` and `ColorBW` are assigned as they are. The default BW colour (black) then moves onto `alcLayer` as a static, so the fallback no longer needs the props type.

I could keep `DrngLayerProps` and only move the conversion inside it. That would still leave two parallel models to keep in sync. The signature and storage of `GetLayerProps` probably have to change too, and other callers of `DrngLayerProps` still need a look.

The local variable is named `alcLayer`, the same as its type. `alcLayer.BWLayerColor` should still resolve to the static under C#'s same-name rule, but it is worth checking that it compiles cleanly. The null paths must behave as before: when `sheetFlags` is null or `drLayer` is null, the entry still gets the pen colour, visibility from `IsFrozen()`, and `VisibleBW` of 1.

A test should pin down two cases. A layer with saved sheet settings must keep exactly its stored colours and visibility. A layer without saved settings must get the pen colour and black as its BW colour.